The agent daemon code no longer builds against the current definitions of the initialize response and the model info types. Their constructor parameters now use PascalCase names, and the daemon still passes camelCase named arguments. I want the daemon to compile again without any change in behaviour. The initialize handshake should still report the user agent, home directory and platform fields, and the model list should still carry every field it carries today, including the reasoning effort options.

The daemon builds an InitializeResponse from the initialize reply. It passes userAgent and codexHome with a fallback to an empty string, and platformFamily and platformOs as nullable strings. The model-list parser builds each AppModelInfo with camelCase named arguments: id falls back to the model string, the description fields are strings, hidden and isDefault are nullable bools, and the effort options are a list. C# matches named arguments case-sensitively. These types now probably take PascalCase parameters, most likely as positional records whose parameters become the properties, so every call here fails to bind. The fix is to rename the arguments to UserAgent, CodexHome, PlatformFamily, PlatformOs, Id, Model, DisplayName, Description, Hidden, IsDefault, DefaultReasoningEffort and SupportedReasoningEfforts, and leave the values and fallbacks as they are.

I keep named arguments rather than switching to positional ones. Several neighbouring parameters are plain strings, so a positional call could silently swap codexHome and userAgent, or displayName and description. Renaming the type parameters back to camelCase would instead produce lowercase properties on a record, which is worse. The Json helpers have stopped being extension methods, but the calls here already use the static Json.Str, Json.Bool and Json.Arr form, so they need no change. Other construction sites of these two types still need a check. A test should confirm that an initialize payload maps each field, with the empty-string defaults when a field is absent, and that a model entry without an id takes the model value while hidden, isDefault and the efforts list come through intact.